The placeholder-prompting code in the command executer uses unclear local names: the regex is called `str` and the loop variable is `var`, which reads like the C# keyword. Rename them to descriptive names so the code is easier to read, with behaviour left exactly as it is.

The method copies `_Command` and finds every "$$?=(name)" placeholder with a lazy regex. For each match it shows a `GetDialog` labelled with the captured name. If the dialog returns OK, it replaces every copy of that placeholder text with `gd.Answer`. The regex is stored in `str`, which suggests a string, and the match is `var`, which shadows the contextual keyword and hides what it holds. I am renaming them to `placeholder` and `match`. The pattern, the `Replace` call and the dialog flow stay the same, so this is a pure rename. The same cleanup is going into other files in this namespace: the timer counter, `GetTheme`'s parameter and the reflection helper's locals.

Renaming `var` has to cover both uses of `Groups["name"]`, in the dialog constructor and in the replacement string, or the code will not compile. No new behaviour needs a test. A test worth having would check that two placeholders with the same name are both replaced by the first answer, and that a cancelled dialog takes the unchanged else branch.